Several test classes hand-roll the same reflection boilerplate to invoke private controller routes. They look up a non-public instance method taking a RequestEntity, wrap the payload, invoke it and cast the result to ResponseEntity. The preview-merge tests do this twice, once inside a loop that collects results into a list. That makes the tests noisy and easy to get subtly wrong. The preview tests should call routes through the helper that already exists in the edit-status tests, so that every suite invokes routes the same way and each assertion reads directly.

In the preview-merge tests I currently resolve each route by hand with GetMethod, using NonPublic | Instance and a single RequestEntity parameter. I then invoke it on a fresh RequestEntity whose Data is the payload and cast the result to ResponseEntity. EditStatusRecentTests already has a Route(controller, name, data) helper that does exactly this, but it is private. I am making it internal, along with Without<T>, so the other test classes in the assembly can use both. The material-merge and split-command tests get the same cleanup, and they lean on Without<T> for uninitialized objects with preset fields.

In the "PlayerId:Nope" test I keep the loop over (name, payload) pairs, because every call shares the same assertions and only the invocation becomes a Route call. In the SeekMainPreview/SaveProject test I drop the loop and the results list. Two calls read better as two direct Assert.Equal(1, …Code) lines, and the per-call check is clearer than Assert.All over a list.

One difference to watch: the old code ran both routes before asserting, while the new code asserts after each one. If SeekMainPreview fails, SaveProject no longer runs, which is fine for a test. Behaviour otherwise stays the same. The seek completion still sets seeked, and the frame, save and LoadProject checks still follow. Once the inline GetMethod calls are gone, the file's using System.Reflection may become unused. That still needs a look, because other code in the file may still depend on it. The tests should still pin down the error code and message for an unknown player, and the success code for both main-preview routes.